When the loading screen moves to a new state, the progress text for that state does not appear until the next progress update arrives. Until then the display can look stale or empty, most noticeably when a state begins and no download progress follows right away. The screen should show the new state's progress text the moment the state changes, using the last known progress value.

Today the DownloadProgress event fires only from the download loop, with downloadedBytes divided by totalBytes, and once at completion with 1.0. ChangeState calls SetStateChange and nothing else. A listener that builds its text from both the state and the progress therefore shows the new state without a progress figure until the next tick. Nothing in this class remembers the last progress value, so ChangeState has nothing to re-send. I will keep the last value in a progress field and route every report through one ReportProgress helper. That helper stores the value and raises DownloadProgress if anyone is subscribed. ChangeState then calls it with the stored value right after SetStateChange.

The alternative is to pass progress along with SetStateChange. That would change the event's signature and every subscriber, so re-raising the existing event is less invasive. Listeners probably tolerate repeated identical values, but that still needs a look. Before any download has run, progress starts at 0, so an early state change reports 0. A test should check that each ChangeState call raises DownloadProgress with the last reported value, and that completion still reports 1.0.